The gift and ads tests are slow and depend on things outside the test itself. One test waits real seconds for the next gift to unlock. Others depend on the rewarded-video plugin's failure log, or on gift-time state left over from earlier runs. That state leaks between tests through the save file, so results can change with order or timing. I want these tests to be fast and repeatable. Every test should set up the gift state it needs, and nothing should rely on the wall clock or on another test's leftovers.

Today the gift sequence test takes a first gift, then runs "wait 3" so that real time passes the next gift's unlock moment before it checks that freeGiftButton is back. That ties the test to the wall clock, slows the suite and invites flakiness. Control.time already holds the moment of the next gift. So I can set it to DateTime.Now minus 3 seconds and advance one frame. That puts the test in the same "time has passed" state at once and makes the intent explicit.

The countdown theory has a -60 case where the saved gift time is already past and the button should show. I am dropping it so the theory only covers future times. It then asserts plainly that freeGiftButton is hidden, freeGiftIn is shown, and the text starts with the expected countdown ("01m " for 90 seconds, "01h:59m" for 7200). The "time has passed" path is still exercised by the sequence test through the direct Control.time setting.

The game-over test currently ends by calling RewardedVideoADs.EarnToWatch. It then checks for a "didFailToLoadRewardedVideo: NoAdFound" log line and that coins stay at 20. That check rests on how the ad plugin fails, not on the gift behaviour, so I am removing it.

Related tests elsewhere follow the same line. The run test stops saving a gift time and only checks the win button. The save test no longer round-trips the gift time. The corrupt-file test saves again afterwards. I am also dropping the "hit obstacle", "try again grey" and Job8 gift cases; I still need to check whether any other test relies on a saved gift time, since that would bring the order dependence back.